The form subscribes to the application-wide report-types-changed notification but never unsubscribes. After the form is closed and disposed, later changes to report types still call its refresh. That keeps the dead form alive and risks errors from touching disposed controls. It should stop listening once disposed.

In the constructor, the form attaches an anonymous lambda to CodeDataSetRules.ReportTypesChanged that calls RefreshData. The event appears to be static or at least application-wide, since its comment says it fires "anywhere in the application". So the publisher holds a reference to every form instance ever created. Because the handler is a lambda, nothing can detach it, and Dispose currently only disposes m_components. Every closed form therefore lingers and keeps refreshing.

I'll move the handler into a named instance method, OnReportTypesChanged, with the standard (object, EventArgs) signature. That way the same delegate can be removed with -= inside the disposing branch of Dispose. Keeping a field that holds the lambda would also work, but a named method is clearer. Unsubscribing even if m_components is null is fine, and removing a handler that is not attached does nothing. A test should create and dispose the form, raise the event, and check that RefreshData is not called and that the form can be garbage-collected.